On this business object, InactiveDate is a nullable DateTime, while DeviceInactiveDate and other date properties use the project's NeoDate type. This mismatch causes awkward conversions and inconsistent date handling. InactiveDate should use the same date type as its sibling properties.

The class exposes its fields through GetValue<T>() and SetValue(value). DeviceInactiveDate already goes through GetValue<NeoDate>(), but InactiveDate is declared as DateTime? and reads through GetValue<DateTime?>(). Any code handling both dates has to switch between two representations, and the nullable DateTime probably gets converted to or from NeoDate at the edges. The fix is to declare InactiveDate as NeoDate and read it with GetValue<NeoDate>(), so it follows the same pattern as DeviceInactiveDate. I keep the backing store generic. I don't add a second property or a conversion shim, because that would leave two ways to read the same value.

Callers that assign null, read .Value or .HasValue, or compare InactiveDate to a DateTime will break or change meaning. They still need a look, as does how NeoDate represents "no date," since the old type allowed null. Any mapping or persistence code that populates this field by type probably needs checking as well. A test should set InactiveDate, read it back as an equal NeoDate, and confirm that an unset value behaves the same way an unset DeviceInactiveDate does.